The Prefs helper carries needless noise: object casts on null checks in SaveJson and SaveBinary, and throwaway temporaries in the JSON loaders. It should read cleanly, in line with the tidy-up happening in other scripts, and behave exactly as it does now.

SaveJson and SaveBinary cast the generic instance to object before comparing it with null, and if it is null they delete the key and return. Both LoadJson overloads put the result of JsonUtility.FromJson into a local named returnObject and then return it. None of this is broken. It just reads worse than it has to.

Comparing an unconstrained T directly with null already compiles, and it means the same thing as the cast. For non-nullable value types it is always false, and for reference types it is a plain reference check. So the cast can go and nothing changes. The temporary in each loader can also go, so the method returns the FromJson call directly. The early return when the key is missing stays as it is. I'm leaving SaveBinary's serialization path and everything else in the file alone. There's nothing to change elsewhere, because the signatures don't change. A quick round-trip check is worth doing: save and load a value, save null and confirm the key is deleted, and load a missing key to confirm it gives the default or the supplied fallback.